MPP_Helper now lives directly in the WelvoTra namespace, not under WelvoTra.MPP_Development.MPPTestcases. The Negotiation Phase test file still imports the old location and carries using directives it never uses, so it no longer builds cleanly. It should compile against the helper's new home without extra clutter.

This Negotiation_Phase_Test file pulls MPP_Helper's static members in through the old WelvoTra.MPP_Development.MPPTestcases.MPP_Helper path. The helper is becoming a partial class declared in namespace WelvoTra, so that static import no longer resolves. The fix is to point the static using at WelvoTra.MPP_Helper, the same retarget the physical-layer and Cloak phase files get. I prefer that over a global alias or fully qualified calls because the call sites stay as they are. Other files still on the old path also need updating.

The file also imports QiAutomationFramework, QiCalibrationLibrary, QIControllerLibrary, QIEthernetLibrary, GenParams, PhaseValidationHelpers, and the Calibration, Hardware_Requirements and Req_1_9 test namespaces. I believe none of them is used here, and some of those namespaces probably move as well, so I drop them. I still need to confirm that against the whole file. A clean build of the project is the real check, along with a run of the negotiation tests to confirm the helper calls still bind.